The service loop in WindowsBackgroundService stores the result of PrintDocumentsFromCloudQueues in a variable called updatesProcessed. That name is misleading, because the value is the number of print jobs processed in the pass. The name should say what the value is, so the polling logic is easier to follow.

In ExecuteAsync, each loop pass calls _cloudPrintWorkerService.PrintDocumentsFromCloudQueues with a 12-second visibility timeout and puts the returned count in updatesProcessed. When that count is above zero, the loop resets the lastSuccessfullPrintJob recency clock, which in turn affects the polling interval. The value is a count of jobs, not "updates," so the name hides what the check means. I'm renaming it to jobsProcessed in both its declaration and its uses. I'm keeping the int type, the initial value of 0 and the > 0 comparison, so behaviour does not change.

This fits the renames in CloudPrintWorkerService, where cloudQueues becomes assignments. I'm not renaming lastSuccessfullPrintJob or fixing its spelling here, to keep this change small. No new test is needed, since behaviour is unchanged. If tests exist, they should still show that a pass returning a positive count resets the clock and a zero count does not.